The referral service no longer lines up with the referral enums. Its fallback priority and its "still pending" statistic use the member names Normal and Accepted, while the ReferralPriority and ReferralStatus definitions now call the equivalent members Routine and Acknowledged. The code probably does not compile against the current enums. I want referral creation and update to fall back to the routine priority when the text cannot be parsed. The dashboard's pending count should include acknowledged referrals, so the service builds and the statistics stay meaningful.

Today the create and update paths parse dto.Direction, dto.Priority and, on update, dto.Status with Enum.TryParse. Each has a fallback: Outgoing for direction, ReferralPriority.Normal for priority, and Pending for status on update. The statistics method counts referrals as pending when their status is Pending, Sent or Accepted, and counts Completed separately. The priority and status enums have probably been reshaped so that the default priority is Routine and the post-send state is Acknowledged. The service still names the old members, so the references have to follow. This fits a wider alignment, since other services are getting the same treatment for their claim, refill, payment and handover statuses.

I am keeping the same meaning and only swapping in the new member names. Unparsable priority text still lands on the ordinary, non-urgent level, which is now Routine. Acknowledged takes Accepted's place in the pending group next to Pending and Sent. I am not adding mapping code that would translate old names, because the enum is the source of truth. I should still check whether persisted rows hold the old names as strings or as integers. If the stored integer values shifted with the rename, that needs a separate look rather than a fix in this service.

A test should create a referral with a garbage priority and expect Routine, then do the same through update. Update with a garbage status should still give Pending. For statistics, it should seed referrals in Pending, Sent, Acknowledged and Completed and check that PendingReferrals counts the first three and CompletedReferrals the last one.